Park slot types are handled as bare integers in the random transporter offer window and the code it calls. The window picks 2, then 1, then 0 depending on which slots are free, and the company's free-slot count and the vehicle-list lookup take a plain int. That leaves the reader guessing which number means truck, tractor or car, and any int is accepted. Slot types should be passed as the existing `StaticVehicle.ParkSlotTypes` values everywhere. Offers, purchases and slot counting must behave exactly as they do today.

Today the window fills the second and third offer cards with the same selection. It starts with an int of 0, sets it to 2 if `getFreeParkSlotCount(2)` is positive, and otherwise sets it to 1 if `getFreeParkSlotCount(1)` is positive. It then passes that int to `GameSettings.getVehicleListID`. Inside, `Company.getFreeParkSlotCount` and `getVehicleListID` cast each vehicle's `VehicleParkSlotType` to int to compare it with the argument. `BuyVehicleOnRandomTransporter` also casts to int before checking free slots. The enum already exists and the vehicle data is already typed with it. The integers only come from the signatures, so the casting has spread to every caller.

I could name int constants in the window, but that still lets any int through and keeps the casts. Changing the parameters of `getFreeParkSlotCount` and `getVehicleListID` to `StaticVehicle.ParkSlotTypes` removes the casts from the comparisons. The only remaining cast is where `ParkSlots` is indexed by `(int)ParkSlotType`. In the window, 0, 1 and 2 become `CAR_PARKSLOT`, `TRACTOR_PARKSLOT` and `TRUCK_PARKSLOT`, and the comments use those words. This only keeps behaviour if the enum's numeric values line up with the `ParkSlots` indices. I need to check that in the enum's definition before relying on the cast. The preference order stays the same, so the two random offers can still come out identical, as the comment says.

Every caller has to change with the signatures. That means `BuyVehicleOnRandomTransporter` and the tests, which currently pass `(int)` casts. In one test `(int)PST + 1` becomes `PST + 1`. That depends on enum-plus-int arithmetic giving the next slot type, so the test should keep asserting that buying card 2 leaves zero free slots of that type. The existing test that `getVehicleListID(100, TRUCK_PARKSLOT)` only returns trucks unlocked at 100 points should keep passing with the enum argument. That confirms the selection logic itself is unchanged.